Several test classes each keep their own copy of the helpers that split game output into screens and pick out lines by prefix, and the copies have started to differ. I want one shared set of these helpers that every test uses, so they parse output the same way.

Today MinigameTests defines a public Screens, which splits on "--- screen ---" and skips the first part, and a public Line, which returns the first trimmed line starting with name plus a colon. The Town tests, the collectible tests and the pause-menu tests each carry private copies of Screens or Lines. One test class gets Screens and Line through a static import of MinigameTests. I am moving Screens, Line and Lines into GameRun, since every test already calls GameRun.Run, and having each file statically import it beats pointing more files at MinigameTests. Line becomes the first match of Lines with name plus a colon, which behaves as before. The class that imports MinigameTests also has to import GameRun, or it loses Screens and Line.

The pause-menu tests keep their own Screens on purpose. It does not skip the part before the first screen, because index 0 holds the log lines printed before any `show`. The class's own member wins over the static import, so that version stays. Their Lines only stripped a trailing '\r'. The shared version trims both ends, so Cursor and anything else there that matches on a prefix can now match indented lines too. Those assertions still need a look, and the existing tests should pass unchanged.